A document whose genealogy level assigns workflow team 1 is handled as if it had no team. Starting its workflow silently does nothing, and assigning a workflow fails with "No workflow team is defined for the document's genealogy." Team id 1 is a real team. Documents on such levels should start and get their workflow like any other.

Both workflow entry points read DP.WORK_FLOW_TEAM_ID through DOC_INFO joined to DP_LEVEL_DOC on GENO_KEY. The lookup falls back to -1 when no row exists. The first method returns 1 early when iWFMode is 1. The team guard then treats any id of 1 or less as "no team". That test is off by one. It lumps the first valid team in with the missing value and with a zero or unset id. The start path returns 1 without running anything, which hides the problem. The assign path returns -1 with the "no team" message. The fix is to treat only ids of 0 or less as absent, keeping both the missing-row and the zero cases.

Both checks have to move together. Otherwise start and assign would disagree about team 1. Nothing else in these methods needs to change. StartRun on Workflow.cWorkFlow gets the team id as before. A test should set a level's WORK_FLOW_TEAM_ID to 1 and check that the run starts and that AssignWorkflow does not return the error. It should also check that a level with 0, or a document with no matching level row, still gets the "no team" result.